Several receipt-printing routines in the report web service declare local variables that are assigned and never read. Examples are copies of CorpName and CommName, and precomputed row indices for hiding rows on multi-page receipts. They produce compiler warnings and mislead readers about what drives the output. Tidy them away without changing any generated receipt.

In this file, the multi-page branch (PageCount > 1) computes Line_RowIndex and Line_RowIndex2 from cs * 18. The surrounding comment says that on every page except the last, rows 12 and 16 of the block are collapsed. These two locals are probably unused, and the commands that follow probably build the row numbers from a $RowNum$ expression the way the sibling receipts do. I still need to confirm that in this file before deleting them. Further down, CorpName2 is a copy of CorpName that nothing reads, while CommName2 comes from GetCommName and stays. The other receipt routines have the same pattern with different names, so I am cleaning them all in one pass.

The only risk is removing something that is in fact read. So for each name I check that there are no later uses, including uses inside string concatenation. That matters most for one sibling, where a report-name string is built from copies of CorpName and CommName; I need to confirm that string itself goes unused. Where the meaning of a comment depended on a removed variable, I adjust the comment. The build should compile with fewer warnings, and a test should compare the XML generated for single-page and multi-page receipts against the current output, byte for byte.